In the location detail window, the parent location, location type and country drop-downs do not reflect changes made while the window is open, for example a country created or imported elsewhere. The lists should stay in step with the data so users can pick current entries without reopening the window.

Today `parentLocations`, `locationTypes` and `countries` are plain `List<T>` fields behind `[ObservableProperty]`. The generated property raises a change notification only when the whole list is replaced. A `List<T>` does not implement `INotifyCollectionChanged`. So if these lists are probably refilled in place, say after an entity-changed event, the combo boxes bound to them never notice. I want the same fix for the company, BOM and terminal detail view models, which have the same shape.

I could instead reassign a fresh list every time, but that relies on each refresh path remembering to do it. Making the fields `ObservableCollection<T>` (with the `System.Collections.ObjectModel` using) makes in-place edits visible to the bindings. The `[]` initialiser still works because `ObservableCollection<T>` supports collection expressions. Any code that assigns a `List<T>` to these properties or calls list-only methods will need adapting, and that still needs a look. A test should pin down that adding an item to these collections reaches bindings through `CollectionChanged`.